With the free toy option turned on, closing the max treasure panel without ever reaching the roll-change panel leaves the game paused. This happens, for example, when the player simply dismisses the panel. The game should resume whenever the panel hides, except when the roll-change panel was actually opened and is responsible for resuming play. Otherwise players get stuck.

Right now `Hide` on `MaxTreasurePanel` calls `GameController.Resume` only when `BuildSetting.Instance.isOpenFreeToy` is false. The intent is that with free toy enabled, `GetRollChangePanel` takes over and resumes the game later. But the only place that hands off to that panel is one branch, where it calls `InitData(OpenTreasure, true)` and shows `PanelType.GetRollChangePanel`. Every other way of hiding the panel also skips the resume when the setting is on, so the game stays paused. The cause is that the check asks whether the build setting is on, when it should ask whether the handoff really happened.

I'll track the handoff per showing. I'll add a bool that `Show` resets to false and that is set to true just before the roll-change panel is initialized and shown. `Hide` will then resume unless free toy is on and the handoff occurred. I considered checking whether `GetRollChangePanel` is currently visible, but that depends on panel ordering inside `UIManager`. A flag owned by this panel is simpler and deterministic. Resetting it in `Show` matters because the panel is probably reused, and a stale true from an earlier opening would block the resume. A test should cover three cases: free toy on with the panel dismissed normally (resume called), free toy on via the roll-change path (not called), and free toy off (always called).